The message feed mishandles entries that expire during an update, in both the kill feed and the chat feed. When several entries run out around the same time, some appear to be skipped for that frame, so widgets can show stale messages. Every entry should be visited on every update pass.

Both UpdateKillFeed's loop over m_KillFeed and UpdateChatFeed's loop over m_chatFeed walk forward from index 0 to Count - 1. Entry i is drawn by widget i, and newest entries sit at index 0. I need to confirm the exact removal code, but the body probably removes an entry once its m_Timer runs out. With a forward walk, that removal shifts the next entry down into slot i while the loop moves on to i + 1, so the shifted entry misses that pass. The forced pass under c_Rephresh would skip one as well. Walking from Count - 1 down to 0 means a removal only shifts entries that have already been handled.

I could instead step i back after each removal, or collect expired entries and remove them after the loop. Reversing the loop is smaller and fixes both loops the same way. Since widget i still maps to entry i, running the loop in reverse should not change which widget shows which entry. An empty list starts at -1 and does no work. A test should let two adjacent entries expire in the same frame and check that both are removed and every remaining widget is redrawn.